The level manager is moving under the main game logic, reached through the data manager, and the "Assets.Scripts" namespace prefix is being dropped. The map's player-arrow controller still reaches the player through the old direct LevelManager path and old namespace, so it breaks. It needs to follow the new structure so the minimap arrow keeps tracking the player.

Right now PlayerArrowController sits in Assets.Scripts.Controllers.Map. On init it takes the player's CachedTransform from gameManager.LevelManager.Player and sets its local Y angle from that transform's rotation. Once GameManager no longer exposes LevelManager directly, with the level manager living under DataManager.MainGameLogic instead, that path stops compiling. The namespace also falls out of step with the rest of the project, which is dropping the Assets.Scripts prefix. UIMapPanel, the input commands and UiHelperScreenView are getting the same edits.

I'll rename the namespace to Controllers.Map and change both lookups to gameManager.DataManager.MainGameLogic.LevelManager.Player. I'm not adding a shortcut property on GameManager, because the other callers spell out the full chain and I want this file to match them. The texture half-size math and the _initialized flag stay as they are.

One edge case: LevelManager now builds its managers only when a level scene loads, so Player is probably null before that. This controller must initialize only after the level has loaded. Anything that references Assets.Scripts.Controllers.Map needs its using directive updated. A test should check that after a level loads, the arrow's initial Y angle matches the player's.